The Marker wrapper reaches the native trace record in an awkward way. Every access indexes the trace pointer as if it were an array of one. The constructor sets up a throwaway local before it stores the pointer. The screen-point getter casts each short to double by hand. None of this changes what the code does, but it makes a class that is full of pointers harder to read and review than it needs to be. I want the same accesses written plainly, with every bounds check and every side effect kept exactly as it is now.

Marker holds a TraceStruct pointer in m_trc and an index in m_inx. Nearly every property follows the same pattern. It copies m_trc into a local trcStruct and checks m_inx against nMkrCount. Then it either calls a Module1 native routine or reads and writes a field of rMarkers[mkrIdx]. All of these reach the struct as trcStruct[0].field, which is legal pointer indexing but reads as if the trace were an array. The constructor also casts trcCtl.Trace.ToPointer() into a local called voidOfTrc, and the name is misleading because it is a TraceStruct pointer, not a void one. Only after that does it assign the local to m_trc.

Nothing here is a bug. It is a readability problem, and in a class that does raw pointer work that kind of noise is where real mistakes can hide. For a pointer to a struct, trcStruct[0].x and trcStruct->x compile to the same access, so I can rewrite each one as member access through the pointer without changing meaning. That covers nMkrCount, rMarkers, and the indexed writes such as trcStruct->rMarkers[mkrIdx].isVisible.

I'll assign the cast straight to m_trc in the constructor and drop the temporary. One alternative the code suggests is to also remove the per-property trcStruct and mkrIdx locals and use the fields directly. I'll leave those locals alone. They keep each accessor's structure the same, which keeps this a mechanical change and easy to check. For the same reason I won't move the repeated bounds check into a helper. Folding it into something shared would touch every control path, and that is a separate decision.

In the screen-point getter, new Point((double) mkrPoint[0], (double) mkrPoint[1]) can drop the casts, because short converts implicitly to double and the result is identical. The byte offset 142 and its comment stay as they are. That offset depends on the native layout, and I'm not reworking it here.

The conditions need care, and I'll copy them exactly. The getters return their fallback when mkrIdx >= nMkrCount: 0 for position, 0.0 for the segment and Z values, true for isOnDataPoint, MkrShapeType.Auto for shape, false for visibility, and (0,0) for the point. The setters act only when mkrIdx < nMkrCount. The peak-search getter relies on && short-circuiting so that TraceGetMkrPeakSearch is never called for a slot that doesn't exist, and that order has to hold. The InvalidateControl calls after the direct field writes must also stay inside the guarded branch. None of these checks tests for a negative mkrIdx, and I'm not changing that here. No other file should need edits, since the public surface is unchanged.

For tests, behaviour should be identical before and after. Against a trace with a known marker count, the useful checks are as follows. Each getter at an index equal to nMkrCount returns its documented fallback. Setters at that index leave the native state alone and don't invalidate. Peak search at that index returns false without calling the native routine. For a valid index, writing isVisible, shape and isOnDataPoint round-trips through the getters. The screen point should return the same coordinates as before.